Stopping a broadcast can be triggered from more than one place at the same moment. Examples are the frame loop on the thread pool, the acknowledgement handler when FrameSender reports TooSlow, and user or camera events. Today two such stop requests racing each other can both run the teardown, which cancels, logs and disposes the connection twice. Concurrent stop requests should run the teardown exactly once, just as repeated ones already do.

Stop currently guards itself by checking whether _cts is null or already has cancellation requested, and returns early if so. It only cancels the source and nulls the field near the end, after reading the FrameSender counters and sending "stop" over the connection. Two threads can both pass that check before either reaches the cancel. They then both send "stop", both log, and both dispose the connection. One of them may also hit a null _cts, because the other has already cleared it. The check is correct for sequential repeats but not for concurrent calls.

I'll add a private lock object and, inside the lock, copy _cts to a local, do the same null/cancelled check, and set _cts to null right away. The rest of the teardown runs outside the lock and cancels through the local. Doing the whole teardown inside the lock would also work, but it would hold the lock across the send and the dispose for no benefit. Claiming the source atomically is enough to make exactly one caller the winner. Interlocked.Exchange is an alternative, but the lock keeps the cancelled check and the claim together in a way that is easy to read. The header comment should say stop takes the source under a lock. A test should call Stop from several threads at once and assert that the teardown runs once.